Two effects misbehave. The low-HP heartbeat vignette does not pulse over its intended range, because the pulse value is not normalised to 0–1. Parrying also fails when an already-deflected bullet is in the overlap list: any projectiles after it are not deflected that step. Both should work reliably.

The heartbeat pulse currently computes Mathf.Sin(elapsedTime * heartbeatSpeed * π + 1) / 2. The +1 sits inside the sine, so it only shifts the phase, and the result swings between -0.5 and 0.5. Lerp clamps, so for half of each cycle the value is pinned at minVignette and the pulse never reaches maxVignette. Moving the +1 outside the sine maps the value to 0–1, giving a full sweep between minVignette and maxVignette. A test should check that sinPulse stays within 0 to 1 and reaches both ends over a cycle.

In the deflect scan, finding a bullet in container_EnemyBullet whose isDeflected is already true triggers a return, which abandons the rest of the overlap list. It should be a continue, so only that bullet is skipped and the others are still deflected and play the parry sound. I still need to check whether any code after the loop relied on that early return. A test should put an already-deflected bullet before a fresh one and confirm the fresh one gets deflected. Sparks and MuzzleFlash need a similar fix. Their shrink divides by a delay value that keeps decreasing, so they should keep the original lifetime and divide by that instead.